The `Application.MainBoundedContext.DTO.TypeAdapter` namespace is being retired, and this service still imports it. Accounts DTOs now live in their own `DTO.AccountsModule` namespace. Without a fix the file won't compile once the old namespace is gone. The project needs to build cleanly across modules.

This file imports the accounts, administration and messaging services, plus DTO namespaces for administration, messaging, morgue and the extensions. It also still imports `DTO.TypeAdapter`. Other services are dropping that same import, in some cases swapping it for `DTO.Extensions`. Here `DTO.Extensions` is already imported, so I only need to drop `TypeAdapter`. The file also probably uses accounts DTOs such as `CommissionDTO` or `SavingsProductDTO`. New DTOs elsewhere reach `CommissionDTO` and `SavingsProductDTO` by importing `DTO.AccountsModule`, so that namespace has to be imported here.

I'll limit this to the imports rather than fully qualifying each DTO reference, which keeps the body untouched. Other changes in this effort cast `SystemPermissionType` to int when calling the workflow service. This file may make similar workflow calls, so that still needs a look. The check is simply that the project compiles and the existing service tests still pass, with no behaviour change.